When a page-number box with sub or sup positioning is deferred to the next page because it would cross the bottom edge, the renderer returns without closing the sub/sup offset container. Subsequent layout then inherits a stray offset. The deferral path should leave the container stack balanced.

In PageNumberRenderer, a sub or sup offset is probably entered before the horizontal-offset container is entered through ctx.EnterContainer. The early-return branch fires when the layout is not by page markup, the box's outer height is less than the full page height, and the current Y offset plus that height exceeds the page height. That branch builds an RStatus with a page-break status and exits some containers before returning. The existing comment admits that the sub/sup container stays open there. That leaves the context's container stack unbalanced for whatever renders next, so following content is shifted by the leftover offset.

The fix is to exit that container too when subOrSup is set, right before returning rs. It goes after the existing exits so the order stays the reverse of entry, and the comment should be updated to match. I should check that the normal drawing path's cleanup is still paired the same way. A test should defer a sup page number near the bottom of a page and check that the next item's position is not offset.